The LTF/RMF deduction form does not adjust to the earlier steps. The spouse side, the RMF and LTF panels, and the over-65 fields should appear or be editable according to the spouse income type, the fund types chosen in step 2, and each person's age. Users should see only what applies to them.

At present the form's setup code hides items such as ITextSumTaxSpo. Nothing I can point to re-applies visibility when the user comes back to the form after changing answers in earlier steps. The spouse side should be active only when taxes are computed jointly, meaning Flag.SpoIncomeType is 1, 3 or 7. PanelRMF and PanelLTF should follow Flag.RMF and Flag.LTF. The four over-65 boxes should follow Flag.IncAgeOver for the taxpayer and Flag.SpoAgeOver for the spouse.

I'll put this in a handler for the form's Activated event. Activated runs every time the form comes to the front, so changes made earlier in the wizard are picked up. A Load handler would run only once. I'll reuse the existing EnableWife and DisableWife helpers rather than toggling each spouse control myself. Tests should check each SpoIncomeType value, every combination of RMF and LTF, and the age flags for both the taxpayer and the spouse.